The UI test project carries several private copies of the same helpers. One opens a format folder into a fresh host window with a new EDD. Another adds a row built from column/value pairs. A third joins a column's values into a comma-separated string. The copies live in different test classes, and tests call across classes to reach them. Each helper should exist once and be shared by all the tests, so that a fix or tweak only needs making in one place.

At present, the map callback tests build rows by calling `Edp.Typed`, which is a shared function on the EDP mode test class. That function loops over column/value pairs, fills a new row and adds it to the table. `FormatInfoTabTests.Add` repeats the same loop word for word. Its `Open` also repeats the first three lines of `EdpModeTests.Host`, and `TabFormsTests.Rows` repeats `FormatInfoTabTests.Codes`. I'm moving `Typed` and an `Opened(folder)` helper into one shared place that every test class can call without a class prefix, probably a module. The loose `Edp` host class stays only for things that really are about EDP mode, such as `Host` and `Column`.

In this file, that means the four `Edp.Typed` calls become plain `Typed`. That includes the callback that splits its argument on ";" and "=" and passes the flat array on as the ParamArray. Behaviour must not change. Typed still takes pairs, still assumes an even count, and still returns the row. `Host` keeps its connection setup and only delegates the opening to `Opened`. In the same pass, `FormatInfoTabTests.Codes` becomes Friend so TabFormsTests can drop `Rows`. No new test is needed. The existing tests, with their exact expected strings, pin down that nothing shifted. I still need to check that no other caller uses `Edp.Typed` or `FormatInfoTabTests.Open`.